The Select API integration test checks too little where it matters and too much where it doesn't. Rejections of a bad token are accepted as any exception at all, and a rejected token is never tried against the model endpoint. Meanwhile it re-checks sign-in failure, user details and project listing. The test should focus on two things: a bad token failing as a real HTTP error, and a project's Select-only system model loading by its id.

Right now the test signs in with a wrong password and then calls GetProjectsAsync with a made-up token. Both use Assert.ThrowsAnyAsync<Exception>, so an NRE or a serialization failure would also pass. It then reads the user's name from GetUserDetailsAsync, checks that the project ids are 17 and 18, gets project 17's details, and loads the model of the system whose SystemId IsNullOrWhiteSpaceOrNA. I want the test scoped to token handling and model retrieval. I'll drop the wrong-password, user-details and project-list checks, and the test name will say what is actually covered. Those checks probably belong elsewhere if they are still needed, which is worth a look.

The bad-token call to GetProjectsAsync becomes Assert.ThrowsAsync<HttpRequestException>. That is an exact type match, so the client has to surface server rejection as that type and not wrap or subclass it. I'll check that before relying on it. After the valid model loads and ValidModel is true, I'll call GetModelAsync with the same ProjectSystemId and "not-a-token". It must throw HttpRequestException too, which shows that authorization is enforced per request on that endpoint as well.